Calling RemoveArgs on the .NET command settings (DotNetNewDetails, DotNetPack, DotNetRun, DotNetNew, DotNetNewInstall, DotNetWorkloadSearch and similar) corrupts the remaining argument list. Repeated arguments that were never asked to be removed collapse into one. A command built with something like "-p x -p y" comes out different from what the user wrote. RemoveArgs should remove only the requested values and leave every other argument, including repeats, as it was and in order.

Today each RemoveArgs overload rebuilds the command with a new List<string> built from (it.Args ?? empty).Except(Args). Enumerable.Except is a set difference, so it also drops duplicates from the source sequence. Removing an unrelated value from "-p", "a", "-p", "b" therefore returns "-p", "a", "b" instead of "-p", "a", "-p", "b". Command-line arguments are positional and often repeat, so this breaks the command without any error. The cause is the choice of operator, not the null handling or the constructor calls around it.

I plan to add a small shared extension, Without, that drops every source element found in Args and yields the rest in their original order, duplicates included. Then I swap Except for Without at every call site. Writing a Where filter inline at each site would also work, but there are many near-identical RemoveArgs bodies across the command extension files, and one helper keeps them consistent. Every command type's RemoveArgs needs the same swap, including the ones not in this file. A few overloads do not check Args for null themselves, so Without should probably throw ArgumentNullException for a null Args the way Except does. Tests should check that duplicates and order survive, that all occurrences of a removed value go, and that removing from a null Args gives an empty list.